The proxy factory methods in csExportHelper, such as NewWorkSheetProxy, NewWorkSheetProxyByInstance and NewWorkSheetProxyByName, store their result in a throwaway single-letter local and then return it. This pattern repeats across the export helper code. It adds noise and makes simple factories read longer than they are. The methods should be tidied while behaviour stays exactly the same.

Right now each of the three WorkSheetProxy factories builds a new WorkSheetProxy, either from this.workbook.Worksheet by 1-based index, from a passed IXLWorksheet, or from this.workbook.Worksheet by sheet name. Each assigns it to a local W and returns W. The local does nothing, so I'll return the constructed proxy directly. Construction, arguments and argument evaluation order stay identical, so a missing sheet name or an out-of-range index still behaves as before. I keep the comment about 1-based positions.

The same pattern shows up elsewhere in the export code: locals like column, cell, T and WS, casts held in an oddly named variable such as asd, and a variable called xx that should be named json. I'll clean those up the same way, inlining the throwaway locals and renaming xx, so the style is consistent. No public signatures change. Existing tests that create proxies by index, by instance and by name should pass unchanged. No new test is needed beyond confirming that.